The QuotesForTwoInstruments test is flaky. It waits for any "rejected: Unknown symbol XAUUSD" line, but other providers may produce the same reject while it waits. The test should wait for the reject from the provider under test, so its assertion holds reliably.

QuotesForTwoInstruments takes provider, prefix and reject as parameters. It waits for the provider's quotes on the EUR and JPY instruments and for the bare text "rejected: Unknown symbol XAUUSD". It then asserts that the output matches the escaped reject, optionally followed by non-space characters, and then " rejected: Unknown symbol XAUUSD". The WaitFor target is not tied to any provider. If another provider's reject arrives first, WaitFor can return before this provider's reject line exists, and the Assert.Matches fails.

The fix is to pass the reject string itself to WaitFor. Then WaitFor only returns once this provider's own reject prefix has appeared. I'll add a comment noting that another provider's reject may arrive in the meantime. I leave the assertion as it is, so it still checks that the reject text follows the prefix. Other tests in the suite are being loosened at the same time for a related timing reason, which is time bars closing after unsubscribe, but that does not affect this test.